Several problems in the backup and data screens need fixing. When no backup drive has been saved, the drive always defaults to "C" rather than the configured project drive. Backup and download failures are silently swallowed, so the user never learns that no file was written. Backup file names use a 12‑hour hour and omit minutes, so backups can overwrite each other and sort incorrectly. Selecting a timestamp node nested one level deeper in the backup tree loads nothing, because the table name is read from the wrong node. All four should behave correctly.

When the form loads, it reads the backup drive from the user registry with a hard-coded default of "C". It writes that into GVar.Path.Drive, shows it in CmbVerDrive and uses it to build the backup folder. GVar.Path.Drive already holds the configured project drive before this line, so I will pass that as the default. A saved registry value still wins, and the fallback follows the configuration instead of assuming C exists. One thing to check is whether GVar.Path.Drive can be null at that point. If it can, the ToString call on the result would fail, so I need to confirm it is always set before the form loads.

DownLoadData wraps the sequence of downloads in a try with an empty catch. The first failure stops the rest, but the caller cannot tell anything went wrong. I will make the catch rethrow, keeping the stop-on-first-failure order but letting the exception reach the caller. I still need to look at every caller to make sure each one reports the error, since the comment will promise that. btnBUMB_Click has the same silent catch around opening DBMB, filling BUData and serializing. I will change it to show the exception message in a MessageBox. The finally block stays as it is, and a failure still means no file is written.

The backup file name uses the format "yyyyMMddhhss". That is a 12‑hour hour, no minutes, then seconds. Two backups in the same hour with the same seconds value, or at the same clock time in the morning and the afternoon, produce the same path and overwrite each other. The names also do not sort in time order. "yyyyMMddHHmmss" fixes this with a 24‑hour hour and minutes included. Two backups within the same second can still collide, which is acceptable for a manual button. I considered appending milliseconds, but that would change the name shape more than needed.

In the tree selection handler, level‑0 nodes are tables and return early. The table name is then taken from SelectedNode.Parent.Name. That works for a level‑1 timestamp node, but a level‑2 node's parent is not the table, so none of the name branches match and nothing loads. I will use the grandparent's Name when it exists and the parent's Name otherwise. This covers levels 1 and 2. A node at level 3 or deeper would still resolve to an intermediate node, and I should check whether the tree ever gets that deep. Walking up to the root would be more general, but the key is Name rather than Text either way, and I will update the comment to say the name comes from the table node.

Tests should cover these cases. With no registry value, the drive combo shows the configured drive. A forced failure in a download or backup surfaces a message and writes no file. Two backups taken a minute apart in the same hour produce distinct, sortable file names. Selecting a level‑1 or level‑2 node under a table such as PTM_MinorUser loads that table's data.